Signing a PDF with a PFX certificate does not give a usable signature when the app runs on Mono, so signed scans fail the signature check. The signed file should carry a valid detached PKCS#7 (SHA-256) signature over the whole document except the signature field, and it should pass our own verification. The input file should still be deleted when the output path differs. Separately, the quick first barcode pass misses codes on cleanly rendered pages, such as a 44-digit key in Code 128, and that pass should find them.

Today `AssinadorPKCS7.GetSignatureAsync` copies the stream that PDFsharp hands it into a `MemoryStream` and builds the CMS signature from those bytes. PDFsharp passes a RangedStream covering the two `/ByteRange` spans, and on Mono that stream cannot be read, so the signature is computed over the wrong content or fails outright. In `LerCodigo` the single `tryHarder` flag drives `TryHarder`, `TryInverted` and `AutoRotate` together. The cheap pass therefore runs with `TryHarder` off, which probably explains why a plain rendered Code 128 key is not found.

I will keep PDFsharp's job as it is: it reserves `/Contents` and writes `/ByteRange`. `GetSignatureAsync` will just return an empty array. After `doc.Save(saida)` I sign the saved file myself, before the input is deleted. I read the bytes and find the last `/ByteRange [0 a b c]`. Here `a` is the offset of the `<` that opens `/Contents` and `b` is the offset just past the `>`. I sign everything before `a` and everything from `b` onward. Then I hex-encode the DER, pad it with '0' to `b - a - 2` characters, and write it in place starting at `a + 1`, so the file length and every offset stay the same. Working around RangedStream inside the signer would still need the PDFsharp stream, and that is the part that does not work here.

I decode with `Encoding.ASCII.GetString` on purpose. It maps each byte to one char, so regex positions are byte offsets even in binary PDF sections. I take the last match because the newest signature dictionary is the one just written. One thing I still need to check is that the space PDFsharp reserves is big enough for the CMS output including the certificate chain. `PadRight` never truncates, so a signature longer than the field would run past the `>`.

For the reader, `TryHarder` becomes always on. The renamed `exaustivo` flag keeps controlling `AutoRotate` and `TryInverted`, so the slow pass stays distinct from the quick one. Tests should do three things. First, generate a Code 128 PDF and confirm `LookBarcode` returns the key, and returns "False" for a blank page. Second, create a throwaway certificate with openssl, run `AssinaDoc`, and assert that the input is gone and `VerifyDocSign` accepts the output. Third, confirm the unsigned input is rejected beforehand.